After the COM entry is registered and the copy in the other registry view is cleaned up, the class's ProgId registration disappears. Callers that create the object by ProgId, such as the logon credential provider, then fail. The other view's stale CLSID should still be removed, but the ProgId must survive.

Today RemoveOtherComRegistrationVersions picks the opposite view: HKLM32 from a 64-bit process, HKLM64 otherwise. It deletes the class's CLSID key there. It then asks Marshal.GenerateProgIdForType for the ProgId and deletes that key in the same view. The trouble is that the CLSID subtree under SOFTWARE\Classes is redirected between the two views, but ProgId keys are not. A ProgId key sits in the shared part, so "the other view's" ProgId is the very key the current registration just wrote. Deleting it undoes our own registration.

I could check whether the ProgId's CLSID value points at our GUID before deleting. But the key is shared, so there is never a separate copy to remove. The simplest correct fix is to drop that deletion, delete only the CLSID key, and say so in the summary. After that the Marshal call is the only reason the file imports System.Runtime.InteropServices, so the import goes too. A test should register the class from one bitness and call the method. The ProgId should still resolve, and the other view's CLSID key should be gone.